When the issuing company's legal name (razón social) contains characters such as an ampersand, a quote or angle brackets, for example "Pérez & Hijos S.A.C.", the XML document we build for the electronic receipt is malformed. The name is written as element text and inside several attributes, and any XML reader that later loads or signs the document fails or misreads it. Companies with these names cannot issue documents. The generated XML should stay well-formed for any legal name, and a parser should read the name back exactly as the company entered it.

This builder puts the document together by string concatenation. `comprobante.RAZON_SOCIAL_EMPRESA` appears raw in three places: as the text of the `IdentityDocument` element under the first `PartyIdentification`, as the `RegistrationName` attribute of `PartyLegalEntity`, and as the `RazonSocial` attribute of `EmisorElectronico`. An `&` or `<` breaks the element text. A double quote ends the attribute early. Nothing between the value and the output handles either case.

I'll pass the value through `SecurityElement.Escape` at each of those three places. This matches what is happening alongside in the credit and debit note builders, which wrap `DESCRIPCION_MOTIVO` the same way, so the project uses one escaping approach. Escape converts `&`, `<`, `>`, `"` and `'` into entities, so the one call covers both element text and double-quoted attributes. I'm leaving the CDATA sections alone, both the `<Empresa>` block and `CommercialName`. Content inside CDATA is taken literally, so escaping there would make a reader see `&amp;` instead of `&`. `SecurityElement` is used unqualified here, unlike the fully qualified calls in the other builders, so the file needs a `System.Security` using directive. I still need to check whether it has one.

For edge cases: a null razón social comes back from Escape as null, and concatenating null gives an empty string, which is the same output as today. A name with no special characters is returned unchanged, so existing documents stay byte-identical. A test should build a comprobante with a name containing `&`, `"`, `'`, `<` and `>`, load the result with an XML parser without error, and assert that `RegistrationName`, `RazonSocial` and the `IdentityDocument` text each read back as the original string. A second assertion with a plain name should confirm that the output is unchanged from before.